Dragging a member onto a group in the tree can undo other changes to that member. If the member was added to a group through the group dialog, or renamed, since the tree was filled, the drop writes old data back. Membership and names should survive.

The drop handler casts the dragged node's Tag to USER_INFO, sets Groups(GroupNumber) to 1 and passes the whole record to DBObj.ModUser. That Tag is probably a snapshot from when the node was created. So any change stored since, such as a membership made via the group dialog, gets overwritten by the stale copy. The label-edit handler for users has the same pattern with the renamed name.

I will use the Tag only for its InxID, load the current record with DBObj.GetUserFromIndex, change just the one field, save it, and then put the fresh record back on the node so the next action starts from current data. I'll do the same in the rename handler. A test should create a group with a member through the dialog, drag that member onto a second group, and check that both Groups flags are still 1.